When a user picks "Vacant" as the property type while creating a file, it is sent as Other instead of Vacant Land. The engine only recognizes the text "Vacant Land", but the property-type choices offer "Vacant". Picking "Vacant" should produce the vacant-land property type on both request paths. Tests should cover this choice.

Right now the engine turns PropertyTypeStr into the DordeRia PropertyType with a switch statement, and that switch appears in two places. Both copies match the literal "Vacant Land". A comment already says the property-type list offers "Vacant", and that this choice falls through to Other. The match string and the offered value have drifted apart, so a user who picks vacant land silently ends up with Other. I plan to change the case label in both switches to "Vacant", which is what the list actually offers, rather than rename the list entry. Renaming the entry would change what users see and probably touch other places that rely on it. Once the mismatch is gone, the comment should just say that unmatched text maps to Other. I still need to check whether anything else sends the exact text "Vacant Land", because after this change that text maps to Other.

The file-creation test currently passes "Condo" and asserts PropertyType.Condo. I'll switch it to pass "Vacant" and assert PropertyType.VacantLand on the closing fields. That pins down the case that was broken before.